Adding a single multi-monitor viewer or clip (a request with a negative parameter) lowers the current multi-monitor count instead of raising it. From zero this wraps the counter, so the request is rejected or the count is corrupted. A single add should increase the count by one.

In the request handler, the mapping comment says a negative m_nParam means ADDVIEWER or ADDCLIP, and zero means DELETEVIEWER or DELETECLIP. Yet the negative branch decrements m_nCurMultiMonCnt. The comment next to it even admits the counter is unsigned and that going down from 0 wraps to uint.MaxValue, after which CheckViewerCnt rejects the request and the old count comes back. So the first add always fails. When the count is above zero, an add quietly lowers it. The fix is to increment by one in that branch and keep the existing CheckViewerCnt-and-restore flow, with the comment updated to match.

The zero (delete) branch and the positive EX branch probably need a look to confirm their arithmetic matches the mapping. Deleting at zero could wrap the same way. Tests should cover: a single add from zero gives 1 and is accepted, an add at the limit is rejected with the count restored, and repeated adds count up correctly.